Two problems with car handover and teardown. When the player takes a car the AI was driving, the AI engine sound keeps playing. And a car that burned out announces its destruction twice, once when it dies and again when it is torn down, so listeners react twice. Each car should end its AI sound on handover and announce destruction once.

Right now `Activate` ends AI control only by setting `isAiControling` to false. That drops the flag, but whatever `EnableAi` normally does when AI is switched off, probably stopping the AI engine sound, never runs. So a car taken over from the AI keeps its AI audio playing. I'll route the handover through `EnableAi(false, currentWaypoint)` so that turning AI off happens in one place. I pass the current waypoint so the car doesn't lose its route context. I still need to check that `EnableAi(false, …)` is harmless on a car that never had AI running. It should not touch `rcc` or the player flags, because `Activate` sets those next.

`OnDestroy` always calls `InvokeDestroyedEvent`. A car that burned out has already raised that event, so listeners get it twice. I'll raise the event in `OnDestroy` only when `!IsDead`. This relies on `IsDead` being true exactly when the burn-out path has already fired the event. That needs confirming in the death code.

Tests should check three things. A burned-out car raises the destroyed event exactly once. A car destroyed without burning out still raises it once. After handover, AI sound and control are both off.